In the Init method that loads a record from a SqlDataReader, the first two fields (the sequence number and customer ID) are wrapped in a conversion that does nothing, since the reader already returns ints. The wanted outcome is simpler, clearer loading code that behaves exactly as before.

Init fills each property and its cached copy from the reader by column position. For SeqNum and CustID it calls rs.GetInt32 and then passes the result through Convert.ToInt32. GetInt32 already returns an int, so Convert.ToInt32(int) just hands the same value back. It adds nothing, and it suggests a type mismatch that does not exist. Dropping the wrapper and assigning the GetInt32 result directly to both SeqNum/_seqNum and CustID/_custID keeps behaviour the same.

I leave GetInt32 in place rather than switching to something like Convert.ToInt32(rs[0]). That would hide a real type mismatch in the column instead of surfacing it. A NULL or non-int column still throws from GetInt32, as it does now. The string fields handled through Utilities.EvalStringIgnoreTab are out of scope and stay as they are. A test only needs to confirm that a freshly read object has matching property and cached values for SeqNum and CustID, so it shows no pending changes.